The class for USB mass-storage devices is misspelled as USBMassSorageDevice, missing the "t" in "Storage". It shows up wherever devices are classified, which makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should stay exactly the same.

Right now USBPort.GetDevice creates a USBMassSorageDevice when the device's service property is USBSTOR, and a plain USBDevice otherwise. The drive lookup then uses an "is USBMassSorageDevice" test before matching the SoftwareKey against the disk dictionary. In this file the misspelled name appears three times: twice in the list built alongside _dictUSB.Clear(), and once in the ProcessHub parameter. Anyone grepping for "Storage" misses all of these spots. I'm doing a plain rename instead of adding an alias or subclass with the right spelling, because keeping two names would only continue the confusion.

The class declaration moves along with its new name, and every reference has to follow: the ternary in GetDevice, the type check in the drive scan, and both spots here. If any is missed, the build breaks. Other references probably still need a look. Runtime behaviour does not change. A test should confirm that a USBSTOR device still comes back as the mass-storage type and that its disk is still found by SoftwareKey.